Log calls across the app's thread code disagree on which message kinds exist. This file passes Error, Exception and Info, while other code passes ERROR, INFORMATION and FATAL. Every caller should use one shared set of kinds: an error kind for failures, including caught exceptions, and an information kind for routine messages. That keeps the code building against the shared logger and makes log output sortable by severity. The change should only reclassify messages. What gets logged, and when, must stay as it is.

In this worker-thread file, each log call picks its own member of Logging.LogMessageType. The null check on receivedRawData logs Resources.InitializeQueue as Error and then creates a new ConcurrentQueue. The ArgumentNullException and general Exception handlers in the processing loop log the exception message as Exception. UpdateQueue logs every incoming data string as Info, and logs "Data Processed" as Info after raising the processed event. The ThreadStateException handler logs Resources.ThreadAbort plus the message as Error. The other thread class uses upper-case names, and one handler there uses FATAL. So the same enum is spelled two ways, and the overlap between Error, Exception and FATAL carries no distinction anyone acts on.

I am settling on two kinds, ErrorType and InformationType. I will not add a separate exception or fatal level. Every place that logs an exception already treats it as an error: it logs and then carries on. A separate level would just bring the inconsistency back. So Exception and Error both become ErrorType, and Info becomes InformationType. The renamed enum probably lives in LoggerApp, and I still need to check that it exposes exactly these names. Every other caller has to move in step, or the build breaks. That covers the other thread class and the new export and import code, which already use ErrorType.

Only the severity argument changes. The message text, the queue re-creation, the catch order and the point where RaiseDataProcessedEvent fires stay as they are. UpdateQueue keeps logging every raw string at information level, so its volume is the same as before. A test should check two things. First, an exception thrown inside the processing loop is logged with the error kind. Second, a completed channel set still raises the processed event and then logs "Data Processed" with the information kind.